In the Reporting4ActNotice branch, the variable holding what CreateR4AReport returns is called sR4ANotes. The value is actually a file path, which is attached to the email and then deleted. The name misleads readers about what it holds. It should be renamed to describe the report file path, with no change in behaviour.

In the Reporting4ActNotice branch, CreateR4AReport(notice) returns a string. That string is passed as the last argument to _mail.SendPlainEmail, then checked with File.Exists and deleted with File.Delete once the send is attempted. So the value is clearly a path to a generated report file. Calling it sR4ANotes suggests note text, and someone maintaining this could think the contents are being sent inline. I'll rename it to sR4AReportPath and update each place it's used: the declaration, the assignment, the SendPlainEmail argument, and the existence check and delete.

I'm keeping the empty-string initialisation and the delete-regardless-of-success logic as they are, so the change is purely a rename. The same cleanup is happening elsewhere, where GetFolderIncludingFile becomes FolderIncludesFile to better describe its boolean result. There's no new behaviour to test. A build, plus a check that the report still attaches and gets removed afterwards, should be enough.